Creating a new customer from the sales screen saves them only on the device, and it accepts any mobile number, even one too short to work. The mobile number is also the customer code, and payment needs a number of 10 to 12 digits. A customer created with a short number can therefore be attached to a sale that payment later refuses. Customers created on a till also never reach the server. Creation should refuse a number outside 10 to 12 digits with an "Invalid Phone Number" message. A created customer should also end up in the server's customer table.

Today the create command hides the button, starts the spinner and builds a CustomerMasterLocal whose CustCode is MobileNo. It saves it through UpdateCustomerListUpdateAsync, writes an audit line and carries on by mode. A placeholder comment already admits three gaps: the customer code, the field checks and the server copy through FlexiDBController.CustomerMasterTaskAsync. Nothing stops an empty or five-digit number.

I will put the length check first, before BoolCreateButtoon and RunSpinnerED change. A refused entry then leaves the button usable and no spinner running. It shows a toast through the ToastMessage dependency service and returns, so nothing is saved and the customer page stays open. The bounds are inclusive, 10 and 12, which matches what payment takes, and null or empty counts as invalid. I am not parsing for digits only. The rule is about length, so a number that passes here should still be checked at payment.

After the local save I will build a server CustomerMaster from the form. It takes the tenant from UserInfo.TenantID, the same LocCode as the local row, MobileNo as Cust_Code, the date of birth formatted yyyy-MM-dd, and the address, contact, email and active fields, which I expect are already on the view model. I will pass it to CustomerMasterTaskAsync. The server copy probably goes up with the next masters download rather than at once, so a test should pull the customer table again before looking. The tests should show that a five-digit number toasts "Invalid Phone Number", stays on CustomerPage and leaves the local customer count unchanged. They should also show that a valid customer joins the sale and the F8 search, and reaches the server with the right TenantId, LocCode and Email.